A visualization interface variable declared REFERENCE TO is not handled like a reference when the dialog structure's values are written back. The generated code writes through the reference instead of rebinding the structure's own reference to what the variable refers to. Reference members should be rebound, not overwritten.

In the write-back loop over the interface items, the code assigns each item back into _pInterface^. One branch writes the address for pointer-like items. Every other item falls to the final branch, which builds a plain assignment statement from PItem.name to the structure's member. For an item typed REFERENCE TO, that plain assignment copies the value into whatever the structure's reference points at. The structure holds a reference of its own, so it should be retargeted with REF= instead.

I am adding a branch before the final else. It uses the new VisualizationInterfaceInfo.IsReferenceVariable check, which matches the declared type case-insensitively, and emits CreateAddressAssignStatment(_pInterface^.name, name, true). The read side in the other generator gets the mirror-image branch. In-out pointers there now dereference the held address. The test should find both "rLimit REF= _pInterface^.rLimit;" and "_pInterface^.rLimit REF= rLimit;" in the generated model.